Some local variables have throwaway names like a2, e and j that say little about what they hold. A reader has to work out each one from context. Rename them so each name reflects its content, with no change in behaviour, to make the balance and settings code easier to follow.

In the balance fallback at the end of this DataHub method, the AcctInfo out-variable is named a2. The trailing 2 hints at a first variable that does not exist at this point. I'm calling it a. It is declared just before use, and its only job is to receive the TryGetValue result from Accts. Then start becomes a.Balance-eqAll when that balance is positive, or 10000.0 otherwise, and the method returns Math.Max(1,start)+pnl. None of that logic moves. It goes with similar cleanups elsewhere. The terminal lookup result e becomes acct, and the list-joining lambda j becomes join.

The main risk is a name collision. I need to confirm that no other local or lambda parameter named a is in scope in this method. The earlier branches use lambdas like x=>!x.IsCost, but I still need to check the whole method before settling on a. The comment's worked example, 12000 - 1500 = 10500, stays true. A test that pins the start value, with and without a terminal balance, should pass unchanged.